The response readers in the quality-management client decide success by comparing the server's result code to a bare literal 0. The meaning of that zero is implicit. The goal is for each check to say plainly which status means success, so that readers of the protocol code can follow it and the check stays consistent with the server's status definitions.

Right now, after reading the framed result, the query reader checks `result == 0` before it reads the framed sequence of tag strings. The update reader checks `result != 0` before it reads the framed error string. The other file has the same update check. Each zero silently stands for "OK" in a specific status set: query status for the tag lookup, update status for the writes. I want each comparison tied to the matching set. The query uses `RecordingManager.QueryStatus.OK` and the updates use `RecordingManager.UpdateStatus.OK`, each cast to int, because `result` is read as an integer.

I keep the two enums separate rather than sharing one "success" constant. That way each call site documents which reply it decodes. I still need to confirm that both OK members equal 0, since that is what keeps wire behaviour unchanged. The marker reads and their order stay as they are. A test should feed a zero result and a non-zero result through each reader and check which payload gets read.